The rule suite has no test for how boxes and garbage are handled when the player drags them to the drop zone. Dragging two boxes should load them onto the tractor one after another and leave them parented to it. Dragging a garbage can should put it into the Box. The guide arrow should fade out, and the game counter should advance once. A test for this keeps the behaviour from regressing silently.

The existing tests in RuleTests build scenes by adding object lines onto JobTests.DropZone and feeding them to Runner.Run, then assert on the text of the show output. I want the same pattern here. The scene needs a Tractor2 at 3,3, a Box at -5,-5, an Arrow sprite, and probably the stars1 particles and the PlacingSoound sound, since the loading rules likely look those objects up by name. I keep that misspelled name as written, on the guess that the rule code searches for it exactly. Then I add box1 and box2 tagged boxes and a can tagged garbage, all draggable with DDrag, drag each to 0,0, and wait 1.5 seconds so the movement finishes.

The test should pin down several things. box1 ends up parented to Tractor2 at an exact pose, including its rotation. box2 sits at a second slot, so it is really the turn order that gets checked and not just the parenting. The can is parented to Box. Arrow's alpha is 0. GameManager.Instance.counter is exactly 1. That counter check reads shared static state, so it probably depends on the runner resetting GameManager between tests. That still needs a look.